The user popup in the comments pane keeps the provider of the first document it was shown for. When the pane is shared and another document becomes active, user lookups still go to the first document's account. Lookups should follow the account of whichever document is active.

Right now the `_userpopup` property builds a `UserPopup` lazily from `_model.Provider` the first time it is needed, and then keeps it. The existing comment even says a later model change does not rebuild it. When the view model changes, the handler only clears or replaces `_model`, so the cached popup keeps pointing at the old provider. In a shared pane that means users are looked up on the wrong account.

The simplest fix is to set `_userpopup` to null whenever the model changes, outside the null/non-null branch, so the next access rebuilds it against the new model's provider. I prefer this over giving `UserPopup` a settable provider, because the lazy getter already handles building and placement. I still need to check whether a popup that is open at the moment of the switch should be closed first. I also need to update the comment. A test should switch models and confirm the popup then uses the new provider.